The data adapter that DatabaseManager prepares from a SELECT can read rows but cannot reliably save edits back to the database. A caller that fills a table, changes a value and calls Update on that adapter should see the change persisted. Screens that edit records through this adapter depend on it, so saving must work without each caller wiring up its own update logic.

InitializeAdapter takes a SELECT and a connection, sets GetIsLoaded and records failures in GetLastError. Filling through GetDataAdapter works. Update probably fails because no update command is generated for the query, so an edited row either throws or is never written. The fix belongs in InitializeAdapter, so every adapter it builds can save changes. That beats making each caller attach its own commands. Deriving the commands from the SELECT only works when the query includes the table's key, and BOOK's Id plays that role here. Queries without a key still need a look to see how they should fail, and that failure should land in GetLastError rather than escape.

The test should go through the real configuration loaded from CIS.INI. It inserts a BOOK row with Id 41 named 'Draft', supplying the other columns the insert names. It builds the adapter on a SELECT of Id and Name for that row and asserts GetIsLoaded, using GetLastError as the failure message. Then it fills a table, changes Name to 'Final', calls Update, and refills a fresh table from the same adapter. It should pin down that the re-read value is 'Final', which proves the write reached the database.